When a section is aborted or completed under Mono, the results picture saved for that section comes out blank. It has only the form's background colour and none of the grid or labels. That picture is what gets attached to the results email, so players receive an empty image. It needs to show the results window as it actually looks on screen.

In the abort path, F_SectionInProgress maximises the window if needed and then builds ThisSection.ResultsBitmap at Width by Height using DrawToBitmap. Under Mono, DrawToBitmap paints only the form's own background and skips every child control, so the bitmap is effectively empty. Rendering each control into the bitmap myself would be fragile and would still depend on Mono's partial DrawToBitmap. Copying the pixels from the screen captures exactly what the user sees on every platform.

Before capturing, I call Refresh so the controls have painted. Part of the form may lie off screen, so I intersect Bounds with the bounds of the screen returned by Screen.FromControl(this). I copy only that region and place it at its offset relative to the form's Left and Top; any off-screen area stays blank in the bitmap. The Graphics object should be disposed after use. A test should check that the attached JPEG has the form's size and contains the section's content, not a uniform background.